Loading the angles of the current asset's multi-source list fails. The query names a table, Clip, that is not in its FROM list, and it reads a column written as AssetTCDuration. The angle query needs to run and return the angles with their durations, in list order.

The query joins AssetItem, Asset and MediaItem and filters on Asset.MSListID = @1. But the online filter is written as Clip.Online = @2, and Clip is not in the FROM list, so the database should reject the statement. The select list names AssetTCDuration with no table qualifier and no dot. It reads as if "Asset.TCDuration" lost its period. So Db.Select probably never gets a usable reader, and the angle list comes back empty. The online flag belongs to the item being listed, so the filter should be AssetItem.Online.

I'll make the smallest correction: qualify the duration as Asset.TCDuration and move the online check onto AssetItem. I won't add a Clip join, because nothing else in the query refers to that table. The parameter order stays the same, with the list id as @1 and the online status as @2. The appended UserManager clause and ORDER BY MSListPos also stay as they are. I should still check that the reader code fetches the duration by position rather than by name. A test should run the query against a list with both online and offline items and confirm it returns only online angles, in MSListPos order, each with its TCDuration.